The buy/sell strip in the action bar does nothing yet. Its entries draw nothing, their text is null, and clicking an entry never reaches anyone, because subscribed click handlers are dropped. Each entry should appear as two buttons: "Buy" on the left half and "Sell" on the right, followed by the entry's escort name when it has one. Clicking an enabled half should notify subscribers with the matching buy or sell action. A quick accidental double click must not place two orders. Disabled entries, or a disabled order button, should look disabled and not respond.

Today the control keeps an itemClicked field, but AddItemClickedHandler and RemoveItemClickedHandler have empty bodies, so nothing is ever subscribed. GetItemText returns null, UpdateItemState ignores the click, and both DrawBuySellLabel and DrawItem are empty, so the strip shows nothing. I also need a constructor that takes the owning ActionBarControl and passes it to the base. The shared button base in the other file probably requires one, since its own constructor takes the owner.

The base already does the hit testing. It works out which entry and which half was pressed, and on a matching press and release it calls UpdateItemState with the right-half flag. So I only need to treat isHot as "sell" in this override and raise itemClicked with ChartBuySellAction.Sell or Buy. I will guard that with item.IsEnabled, IsOrderButtonEnabled(), and a 500 ms window since lastClickTime, so a double click counts as one order. lastClickTime, IsOrderButtonEnabled and boldFont are used here but not defined in this part of the file, so I still need to check that they exist and what lastClickTime starts at. Its starting value decides whether the very first click can pass the 500 ms check.

For the text, a null Desc or an empty Desc.Name gives just "Buy" or "Sell". Otherwise a space and the name follow. I am overriding DrawItem rather than relying on the base one because the base draws every half as enabled, in the default font. Here each half must reflect items[i].IsEnabled && IsOrderButtonEnabled() and use the bold font. DrawBuySellLabel picks the side from location.X > 0, with PaleGreen for buy and LightSalmon for sell. The pressed or hot half is the one where index matches and checkState equals the side. Since checkState is cleared to null when the mouse leaves, no half is highlighted then.

Tests should check several things. Add and remove really subscribe and unsubscribe. The left half raises Buy and the right half raises Sell, with the clicked item. A disabled item, or a disabled order button, raises nothing. Two clicks within 500 ms raise once. The text is right for an entry with a name and for one with a null or empty name.